Other systems cannot tell when the player's jump state has finished being set, and the mine-placement popup cannot be triggered from the player. The character's width and height are also not available to code that needs the player's footprint. These need to be exposed so gameplay features can coordinate with the player.

PlayerControl exposes a few C# events today: a static OnDied, plus instance OnEnterCombatMode and OnExitCombatMode. It also has a block of HideInInspector floats such as playerZvalue, ladderZvalue, MeleeAttackRange and maxSpeed. Nothing lets another component react once a jump-state change completes or ask for the mine popup, and nothing stores the character's dimensions. I am adding two public fields of the project's Callback type, callToSetJumpStateCompletion and placeMinePopup, rather than more events. A single assignable delegate fits a one-shot completion notice set by one caller better than a multicast event. The delegate is null until someone sets it, so each place that calls it must check for null first.

I am also adding characterWidth and characterHeight as public floats on a separate line, outside the HideInInspector group, so they can be tuned in the Inspector. No other files set or call these fields yet. I still need to check how the Callback type is declared. A test should confirm the completion callback fires once after the jump state is set, and that nothing fails when it is unset.